The console's component configuration commands (application and database) report outcomes with bare numbers. Failures exit with 70 or 26, and configurator results are checked against 2 and 3. Nothing in the code says what these numbers mean. A case that is really a bad input, an invalid database configuration type, exits with the same code as a state conflict. I want every exit and every success check in these paths to use the project's shared, named exit codes. Callers and scripts then get a consistent, meaningful code for each kind of failure, and readers can tell success from warning without guessing.

Right now the application and database configuration routines call ExitWithMessage with literal integers. They use 70 when a component is already configured, when the main runtime is still IDLE, when a manually configured database is asked for anything other than GENERATION, and when configureType falls outside GENERATION..FULL. They use 26 when MonitorConfigurator doesn't return the expected value. The success checks are literals too. The application and database configurators must return exactly 2. The configurator near the end accepts 2 or 3. The comments ("2 is the only result counted as success", "accepts 3 as a success as well as 2") are the only documentation for those numbers.

The problem is that these numbers carry meaning only by convention. One value, 70, covers both "the solution is in the wrong state" and "the caller passed an invalid configure type", and those are different failures. The folder commands elsewhere are moving to named codes from the shared exit-code class. Leaving this file on raw literals would mean a future renumbering silently misses it.

I'll map each site by meaning rather than by number. The state checks (already configured, runtime not configured, operation not permitted on a manual database) become CExitCode.CST_RC_KO_INCONSISTENCY. Configurator failures become CExitCode.CST_RC_KO_EXECUTION, the same code the runtime configure and unconfigure paths use for component errors. I'm not using ConfigureFolderConfigurationFailed here, because these are component configurations, not folder operations. The out-of-range configureType becomes CExitCode.EXITCODE_FORMATERROR, because it is a malformed argument rather than an inconsistent solution. The success comparisons use CExitCode.OK, and the configurator that tolerates warnings also accepts CExitCode.ConfigureSucceededWithWarning. That matches how the folder code now reads.

Some edge cases need care. I haven't checked the numeric values behind these names. The success checks only stay correct if OK is 2 and ConfigureSucceededWithWarning is 3, since MonitorConfigurator returns a plain int, and I need to confirm that before relying on it. The inconsistency and execution codes probably keep 70 and 26, but that also needs confirming. The format-error case may deliberately produce a different number than before, and that would be a visible change for anyone scripting against the console, so I'll note it. The constants also have to be int-compatible for the comparisons against the int result to compile unchanged.

A few other things need attention. The comment above the already-configured check still says the process exits "with code 70". If that holds, it stays accurate, but it should probably name the constant instead. The "2 is the only result" comment should be checked the same way. The other console files are getting the matching treatment: folder copy, import, export, password change and runtime configure. This file should use the same vocabulary, so a reader sees one convention across the solution commands.

For tests, I'd pin the numeric values of OK, ConfigureSucceededWithWarning, CST_RC_KO_INCONSISTENCY, CST_RC_KO_EXECUTION and EXITCODE_FORMATERROR, so a later edit to the exit-code class can't shift them unnoticed. Beyond that, I'd drive each exit branch and assert the code passed to ExitWithMessage. That covers the already-configured application or database, the IDLE main runtime, a non-GENERATION type on a manual database, an out-of-range configureType, and a configurator result other than success. For the warning-tolerant configurator, one test should show that a warning result continues rather than exiting.